The client log-in tests check password and PIN sign-in, but nothing checks that a user can sign in with an unlock pattern once they have set one. We want a test that covers the whole path through the real client against the test server. A signed-in admin sets a pattern by confirming their current password. They log out. A wrong pattern then fails to sign them in, and the right pattern succeeds and leaves them authenticated. The logout test also carries an unrelated check on the departments endpoint, which belongs elsewhere and should come out.

The `ClientLogInTests` class drives a `ClientContext` against `ServerFactory`. It logs in through a `LogIn` helper that takes a password and a `LoginType`, with `LoginByPassword` as the default. There is a PIN-change import, so PIN flows are probably already covered, but `LoginByPattern` is not exercised. Pattern login only means anything after a pattern has been stored. So the test first has to log in as admin with `ServerFactory.AdminPassword` and post a `ChangePasswordPatternCommand` through `IApiService`, using the manage endpoint's `ChangePasswordPattern()` route. The command carries the current password plus the pattern and its confirmation. Then it logs out through `IAuthenticationService`.

I go through the client services, not by seeding the server directly, because that also proves the manage endpoint accepts the command and persists something the login path can verify. For the negative case I use "14758", which differs from "14753" only in the last digit. That way a near-miss is rejected, not just a completely unrelated string. The test asserts that `LogIn` returns null for the wrong pattern and non-null for the right one. It also asserts that the resulting user identity is authenticated, so the auth state provider is actually updated and not just handed a token. The pattern-change response should be checked with `IsSuccessStatusCode`, so a failing setup step shows up as itself rather than as a confusing login failure. The test changes the shared admin's pattern, which other tests in the same fixture probably don't depend on, but that is worth a look.

The logout test currently also calls the departments endpoint with `includeUsers: true` and expects Unauthorized. That is an API authorization concern, not a client log-in one. I'm dropping it here and leaving the token-storage and identity assertions in place. The `DepartmentResponse`/`HttpStatusCode` usings may then become unused and need checking.